The test suites name their tests and class summaries after numbered "jobs": Job6 for the garage, Job7 for engines, Job8 for wheels, and so on. Those numbers mean nothing to someone reading a test report or the code unless they also know the list the numbers came from, and they go stale if that list ever changes. The tests should be named only for the behaviour they check, such as the garage, engines, wheels, paints and accessories. That way each name says what it covers on its own.

Right now each test class opens with a summary like "Jobs 6 (garage), 7 (engines)…", and every fact carries a JobN_ prefix, as in Job6_Garage_ShowsTheSavedSetup_AndOpensItsSheets. The rest of each name already describes the behaviour under test. So the prefix adds nothing but a number tied to an outside list that readers of the test output don't have. The same pattern appears across the suites: garage, driving, menu start, climate and traffic, services, options, and cargo. I'll treat them all the same way so the naming stays consistent.

I'll simply drop the JobN_ prefix and keep the descriptive remainder intact. I won't invent new names, because the remainder is already meaningful and keeping it limits the churn. In the summaries I'll turn "Jobs 6 (garage), 7 (engines)…" into plain prose listing the subjects. I'll keep the trailing clause about the rules they rest on. One edge case is that two cargo tests share Job24_. Once the prefix goes, they become LightTruck_HitchesTheLightTrailer_… and LightTruck_DrivenFromTheDirectWorldStart_…, which are still distinct. I also need to check that no two names in one class collapse into the same identifier.

Anything that refers to these tests by name has to follow. That includes test filters in scripts or CI configuration, and any comments or documents that mention "Job7" and the like. Those still need a look across the project. Helpers such as CargoTests.TakeJob use "Job" in the game sense and are not the numbering, so they stay. The change alters no test bodies, so behaviour is unchanged. Building and running the suite should show the same set of passing facts under the new names.